In the lobby spawn-point script, the field that holds the spawned animal model is called `tempAnimalObj`. That name suggests a throwaway value. In fact the object stays alive as a child of the spawn point until its own slot removes it. The field should get a name that says what it holds, to match the clearer names being used across the codebase.

Right now `tempAnimalObj` is set by instantiating the prefab loaded from `animalPath`, parented to the spawn point's transform and given identity local rotation so it faces the spawn point's forward direction. Later it is passed to `Destroy` only when `slot` equals `LobbyManager.instance.slotIndex`. So it is not temporary at all. It is the one model this spawn point owns, and the slot check depends on that. The "temp" prefix hides this ownership. I'm renaming it to `animalObj`. This matches the other renames going in alongside it, such as `tempCn` to `searchServerIndex` and `ttid` to `friendIndex` in the friend list manager.

The field is private by default, with no access modifier, so the rename should stay inside this class. I'll still search the project for any other use of the old name. I'm not changing how the model is created, parented, rotated or destroyed. There is nothing new to test beyond confirming it compiles and that the lobby still spawns and removes the model for the matching slot.